Some local variable names in the bubble board's drawing code say the wrong thing or nothing at all, and that makes the glow and tutorial logic hard to follow. The value called arrowRow is compared with a bubble's X, so it is really a column. The value called arrowCollumn is compared with Y, so it is really a row, and a comment has to explain the mix-up. The flags isTrue and gloweff2 do not say what they test. I want names that match what each value means, so the comment is no longer needed. What the game draws must not change.

In DrawGlowEffect, arrowRow is set to 0 and compared with bubble.X, which picks out the left column. arrowCollumn is set to BoardGrid.Height - 1 and compared with bubble.Y, which picks out the bottom row. The names are swapped against what the values mean, and a comment over the first check explains the swap. Further down, gloweff2 starts true and becomes false if any cell from bubble.Y - 1 down to 0 in that bubble's column holds a bubble. So it really means "nothing above". In the draw path near the tutorial, isTrue starts true and becomes false as soon as a non-null bubble is not IsPlaced, so it really means "all placed".

I will rename these to leftColumn, bottomRow, nothingAbove and allPlaced. With those names the code says what the comment used to say, so I delete that comment. I am keeping the comment about the top glow, because it describes a mapping the names cannot show. I also considered pulling these checks out into small helper methods, such as one for "all bubbles placed" or "column clear above". That would widen a change that is meant to be a pure rename, so I am leaving the structure alone for now.

There are no new edge cases, because every comparison, bound and loop stays the same. The values are unchanged: 0 and BoardGrid.Height - 1, the downward scan from bubble.Y - 1 to 0, and the early break on the first unplaced bubble. I only need to make sure each old name is replaced at every use inside its method. All of these are locals, so nothing outside the method can refer to them. Other files get the same kind of cleanup in this pass: a scroll bar field is being renamed to scrollBarLength, and a scaled tile height gets a clearer name.

A test should pin down that nothing visible changes. The left-column and bottom-row glows should still land on the same bubbles. The top glow should still appear only for a column's topmost bubble. The first-level tutorial should still advance only once every bubble on the board is placed. A rendering comparison before and after the rename on a known board, plus a run through the level-one tutorial, would cover this.